When a player owns an honor that the master data doesn't know, the profile honor edit window stops building its lists at that honor. Every honor after it disappears, so the player can't pick or equip them. Unknown honors should be left out, and all the honors after them should still be listed and selectable.

Today the Profile_DetailWindow list build walks HonorMgr's honorCollect.ids and looks each one up in HonorDataContainer. On the first id with no data it returns, which ends the whole build, so the honors after it reach no list. Skipping that one entry and going on with the loop is the narrow fix. Filtering ids earlier would also work, but it touches more code than this one check. While I'm here, the window's activation code sets the object active to rebuild the lists. It then sets activeSelf back to itself, which does nothing. I'll record the state before activating and restore it afterwards.

The test puts an unknown id, 9, between owned honors 1 and 2 in home.json. It follows the same path as ProfileEditsAndHonorDeck: open the honor edit window, switch to slot B's tab, click the second lineup item, send. Adventurer should still be selectable, and the server deck should come back as 1, 2, 1, 0.